In UnixTimestampToDateTime, the local holding the Unix epoch converted to local time is called OriginalTimeZone. That name suggests a time zone, not a date, so readers misread the function. Rename it to say what it holds. Behaviour must not change.

UnixTimestampToDateTime converts new DateTime(1970, 1, 1) to local time with TimeZone.CurrentTimeZone.ToLocalTime. It then adds the parsed value as seconds when the string has exactly 10 characters, and as milliseconds otherwise. If parsing throws, it returns that base date as a string. The variable is named OriginalTimeZone, but it is a DateTime: the local-time epoch. The catch comment already calls it "the local epoch," so the name is the only thing that disagrees. I'm renaming it to epoch, because that is the plain word for the reference point and it matches the comment.

This is a rename inside one method, so nothing outside it needs to change. Every use sits in this body: the two Add calls and the fallback return. The length check, parsing and fallback stay as they are. Existing tests, if any, should still pass untouched. A 10-digit value, a longer millisecond value, and an unparsable string should all give the same output as before.